Saving a uMov agenda from sales-order ("PV") rows fails completely when any row has no delivery date. The bad value throws, and the whole save rolls back. Those rows should fall back to the delivery date already on the loaded order item. Agenda items reused across rows should also stop keeping product and document links from an earlier row.

In the PV shape the code converts dr["seli_deli_date"] by calling ToString() and then Convert.ToDateTime. There is no DBNull check. A null column becomes an empty string, the conversion throws, and per the existing comment the whole save rolls back. The fix is to test for DBNull.Value first. When a date is present I pass the raw value to Convert.ToDateTime and skip the string round-trip, which also avoids culture-dependent reparsing. When it is missing I use npedidoitem.Data_Entrega_Atual, since the order item is already loaded there and carries a meaningful date. Skipping the row or using DateTime.MinValue would lose data or write a bogus date. I still need to check that npedidoitem is always populated on this path. If it can be null, the fallback would throw a different exception.

A second issue sits just above. nagendaitem gets its ID from dr["augi_id"] and is linked to nagenda, but Produto, Pedido_Venda_Item, Ordem_Servico_Item and Nota_Fiscal_Propria_Item are not cleared. If the object is reused or pre-populated, links from another row or document type could carry over into a save. Resetting them to null lets the following PV/OS/NF branches set only what applies. A test should save a PV agenda where one row has a null seli_deli_date and check that the save commits with the order item's date. It should also check that an item carries no links from a different document type.